The output preference form lacks a clear way to tell which units cells in the shown-parameters grid offer a units drop-down, so other code paths cannot mark those cells. Its units checks also call the output parameter's "uses units" test in a different style from the rest of the output code. The form should support that marking and read the same as the shared output code.

When a shown row is built, the form checks whether the display order already has units, using UnitsExist(LocalDispOrder.OutputDisplayUnits) And LocalOutputObj.UsesUnits(). If not, it falls back to ParameterData.PreferredUnits for the unit type and saves that choice. The new output-module code, such as SetPipeInternalOutputs, reads .UsesUnits with no parentheses, so UsesUnits is probably a property. I will drop the empty parentheses in both branches so this form matches. The behaviour does not change. And is still a non-short-circuiting operator, so the existing comment about UsesUnits being evaluated even when UnitsExist is False still holds. I will leave that logic alone and not switch to AndAlso, since the comment documents it on purpose.

For the drop-down marker I need a small private enum with a "none" value of 0 and a "drop-down" value of 1. Cells left at 0 then mean no drop-down. The code that fills units cells, or reacts to clicks on them, still needs checking so it uses these values and not bare numbers. A test should show that a units-bearing row keeps its stored units or gets the preferred ones, and that a row without units gets neither the units text nor the drop-down mark.